The trail map screen keeps its route state in a different place from the rest of the app. It reads the selected route, the second-language code, the per-chapter popup counts and the recorded GPS track from `CalnoniaApp`. The background location service, the rating screen and the home screen's track upload all read `App`. Because of this, the map can disagree with the other screens about which route is selected, and the track recorded on the map probably never reaches the upload. All screens should share one copy of this state, so the map, audio, rating and analytics all act on the same route and track.

The trail map screen does several jobs, and each one reaches through `CalnoniaApp`:
- When the map loads, it builds the local tile path, the route, waypoint, feature and promotion layers, and the route markers from `CalnoniaApp.SelectedRoute`.
- It feeds `LocationManager.Waypoints` and `LocationManager.Chapters` from that same route.
- Its timer appends "routeId, lon, lat" strings to `CalnoniaApp.GeoArray`.
- Its popup code looks up waypoints, chapters and features on that route and renders them in `CalnoniaApp.SecondLanguageCode`.
- It counts chapter arrivals in `CalnoniaApp.ChaptersShown`, which it resets in both `OnCreate` and `OnResume`.

The same file already calls `App.Write`, so `App` is in reach here.

Other screens have settled on `App`. The background location service loads waypoints and chapters from `App.SelectedRoute.JsonPath` and `App.SelectedRoute.id`. The rating screen sends `App.SelectedRoute.id`. The home screen's `OnResume` checks `App.GeoArray.Count`, swaps in a fresh list and uploads the old one. With the map writing to `CalnoniaApp.GeoArray`, that upload probably always sees an empty list, so the track is lost. Worse, if the route is selected through `App`, the map may show one route while the audio service watches another, or it may hit a null route. That is the root cause: one piece of state has two holders.

I could do the reverse and point the home screen, the service and the rating screen at `CalnoniaApp`. But `App` is already the holder those screens agree on, and the map is the odd one out. So I'm moving the map onto `App` and not spreading `CalnoniaApp` further. `CalnoniaApp` itself stays: the home screen still uses `CalnoniaApp.Locator` and `CalnoniaApp.UpdateTrailList`, and another screen uses `CalnoniaApp.TabType`. Only the route, track, language and chapter-count state moves.

This is a straight rename of the access path, so the behaviour around it must stay identical:
- The chapter counter still starts empty on create and on every resume.
- It still adds 1 on first arrival and increments after that.
- A popup still shows only while the count is `<=` `Constants.ChapterPopUpNumber`.
- The arrival point still has its round brackets swapped for square ones.
- The selectors still load after the layers they act on.
- The timer's try/catch still logs failures without stopping the timer.

One thing I must check is that `App` exposes `SelectedRoute`, `GeoArray`, `ChaptersShown` and `SecondLanguageCode` with the same types. `ChaptersShown` needs to be a `Dictionary<int, int>` and `GeoArray` a list of strings that the home screen can replace.

Once nothing in this file uses `Calnonia.Services`, I'll drop that using and confirm the file still builds. I also need to search the rest of the project for remaining `CalnoniaApp.SelectedRoute`, `GeoArray`, `ChaptersShown` and `SecondLanguageCode` uses. Whatever assigns the selected route and the language code has to write to `App`, otherwise the map would now read a value nobody sets. Whether the old members on `CalnoniaApp` can go away still needs a look.

A test should pin down four things:
- Setting `App.SelectedRoute` before opening the map gives `LocationManager` the waypoints and chapters from that route's JSON path and id, the same ones the background service loads.
- After a timer tick, `App.GeoArray` holds an entry starting with the route id, and the home screen's resume empties it and hands it to the upload.
- `App.ChaptersShown` is empty after a resume, and a chapter reached once more than `Constants.ChapterPopUpNumber` times counts the arrival but shows no popup.
- Popup text comes out in `App.SecondLanguageCode`.